In the IFC importers, the parse-failure fallbacks for list attributes use shared empty collections (EmptyInt32Collection, EmptyIfcIdCollection, EmptyDoubleCollection) without qualifying them. This happens across several entity readers and schemas. These references should resolve to the shared ImportIO definitions so the generated readers build, and so a failed list parse still yields a non-null empty collection.

In the IfcSite reader, a failed parse of refLatitude_10 or refLongitude_11 logs an error, clears valid, and builds a Null entry around a bare EmptyInt32Collection. The sibling readers for IfcOrganization, IfcCoveringType, IfcRationalBezierCurve and others do the same with EmptyIfcIdCollection or EmptyDoubleCollection. These are schema-independent empty collections that readers in several schemas share. They probably live on ImportIO, next to TryFromIfcString and ToIfcString, which the readers already call with the ImportIO prefix. So I qualify each use as ImportIO.EmptyInt32Collection and the like, rather than add local copies to every entity class.

The fix is mechanical but spans many files across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. I still need to check that ImportIO really exposes all three collections as read-only statics of the right element types. I also need to search the other readers for any remaining unqualified use. Behaviour does not change: the entry stays DataEntry.Null and the error message is the same. A test should parse an IfcSite whose latitude field is malformed and check three things: valid is false, the entry is Null, and its collection is empty rather than null.